When a user has none of the three message rights (critical, warning, informational), the DVR error-message load still sends the query for the first 50 error-log rows with all three levels left unchanged, so the user can receive messages they have no right to see. With none of these rights, nothing should be asked of the database and no messages should load.

Today GetErrorMessagesCommand builds the command, reads the three rights from dvr.UserRights, and sets the Critical, Warning or Informational parameter to DBNull for each right the user lacks. But when all three are false it returns early, before any parameter is cleared, so the command goes out exactly as if the user held every right. The caller then only checks that dbConn is open before running it through DatabaseHelper.GetDataTable.

I could fall through and null all three parameters, but that still costs a database round trip that can only come back empty, and how the query treats three NULL levels still needs a look. Returning null from the early exit is cleaner, so I'll update the summary to say so, and the caller will return when the command is null, using the same early return it has for a closed connection. Other callers of GetErrorMessagesCommand, if there are any, probably need the same null check. A test should give a user no message rights and assert that no query runs and no error alarms load, and a second test with one right should show the other levels still set to DBNull.